The lease page's row actions are built in more than one place, and the versions disagree on how they find their icons. The actions should come from one helper that static row-template builders can call, with icons still following the application theme.

Right now the LeasesPage partial class has an instance CreateRowAction that fetches the icon with this.FindResource, while another part of the class keeps a static version. That version resolves the icon through StaticResourceExtension and the caller's provider, and binds visibility, command and parameter itself. I want one definition. The row builders are probably static, so the remaining method has to be static. Once it is static there is no `this`, so I look the icon up with Application.Current?.FindResource, which matches the purchase order view. I don't rebuild a parent stack from the service provider; that feels heavier than needed.

Two edge cases follow. If Application.Current is null, the icon is just null. An icon key defined only in the page's own resources would no longer resolve, so I still need to check where each key lives. The serviceProvider parameter stays for the remaining work. A test should check that each row action gets its icon, that a "!"-prefixed condition hides the action, and that a null condition leaves it visible.